The settings for a slot's TCP connection are built in two separate places: once when the flow runner is created, and again in the mix-signal service when it opens a connection. The two copies already differ. The runner falls back to the slot's own TCP entry when the catalog has none, and it uses the catalog entry directly rather than a copy. Both paths should produce the same connection settings from a single definition, so that a change to retry, timeout or local-port handling applies everywhere.

The runner's constructor creates its Communicator through a private CreateCommunicateConfig. That method looks up the catalog's TcpInfo for SlotNo with FirstOrDefault and falls back to SlotInfo.TcpInfo. It then fills a CommunicateConfig with the remote ip, port and timeout, and with the flow configuration's CRC resend, timeout retry and reconnect settings, ResendNextPkt, LocalIp, the local port from CommunicateConfig.CalcLocalPort, and UDPCrcCheck. MixSignalService has a private GetTcpConfig that builds the same kind of config from its Context. It uses First(), so it throws when no entry exists, and it clones the TcpInfo so later edits to the config leave the catalog alone. Keeping both means any new setting must be added twice, and the two already disagree on the missing-entry case.

I will keep the service's version and delete the runner's. GetTcpConfig becomes internal static and takes an IFlowRunnerContext, so the runner can pass itself. Inside the service, the instance call that overrides only the remote address passes Context. In the runner, the System.Linq import is no longer needed. I prefer this over keeping the runner's method, because the service's version is the one that clones the catalog entry and documents that First() throws. The cost is that a slot with no TcpInfo in the catalog now fails when the runner is constructed, instead of silently using SlotInfo's copy. I need to check which fixtures and real catalogs rely on that fallback.

A test should confirm that the runner's communicator config matches what GetTcpConfig returns for the same context, including the local port calculated per slot. It should also confirm that changing the returned config does not alter the catalog's TcpInfo, and that a missing catalog entry throws rather than falling back.